Comparing two inputs of different widths gives wrong answers. When one input is narrower, the comparison ties the top bits of the wider input to zero instead of treating the narrower value as zero-extended. A 3-bit value against a 2-bit value should compare correctly in either order.

Today, when widths differ, the code joins the upper bits of the wider input, InputNodesA or InputNodesB, to 0. The comment calls this sign extension, but it does not extend anything. It overrides the wider input's high bits, which are really driven by the user. Meanwhile the adder's port bits above the narrower input are left undriven. The fix is to drive those missing upper bits at the adder ports themselves, through Subset on oAdder.InputNodesA or oAdder.InputNodesB from the narrower width up to iWidth - 1.

Port A gets zeros. Port B is different: the subtraction feeds B in inverted, so a zero-extended B has to appear as all ones there. That value is (1 << (iWidth - InputNodesB.Width)) - 1. When the widths are equal, neither branch runs. A test should compare 3-bit against 2-bit inputs both ways round, with values on either side of the boundary, in simulation.